The sale UI file and several sibling UI files import namespaces they no longer use, including a couple of third-party packages. This clutters the headers, makes the files' real dependencies hard to see, and keeps ties to packages we want to drop. Only the imports in use should remain.

This file in GARRERIA.AccUI.Sale has a using block that imports App_Code, Base.Commands, Base.Controls.Data, Base.Controls.Themes, Base.Extensions, GARRERIA.AccReport.ImportInvoice and PdfiumViewer. The class body probably references nothing from any of them. These look left over from code that was moved or deleted. PdfiumViewer matters most, because it is an external library and keeping an unused import ties the project to it for no reason. Sibling files across Sale, Prints, Journal, Warehouse and HRM have the same kind of leftovers, so I'm cleaning them in the same pass rather than one file at a time.

I'm removing unused imports only, not reordering the usings or trimming aggressively. The risk is an extension method or type that resolves only through one of these namespaces. Base.Extensions is the likely case, since it is imported but never named directly. That's why the check is a full clean build of every touched project with no new errors and the same warnings. There is no behaviour to test beyond that.